The traveller (item-passing) logic in the portal code has magic numbers inline. These are the 0.04 m arm/cross threshold, the 1.6 m register depth, the 2.2 m deregister depth and the -40 fall-rescue height. The 0.04 value appears in several places that must always agree: the arm check when an item is handed to the exit portal, the arm check each frame, and both swap conditions. Other portal code is being moved to named tuning values too. These thresholds should be named and defined in one place, so they can be tuned without one copy drifting from the others. Behaviour must not change.

Right now the traveller code hardcodes its thresholds. When an item is handed to the exit portal, it is armed if side > 0.04f. Each frame in AdvanceTraveller it becomes armed once z > 0.04f. A swap fires on entryWeld or graceShortfall, which both require z < -0.04f. The comment explains the scheme: armed at 0.04 m in front, swap at -0.04 m behind, giving a 0.08 m dead band so swaps don't jitter at the plane. That scheme depends on four literal copies of the same number staying equal. If someone tunes one and misses another, items could arm at one distance and swap at a mismatched one, or the grace handoff could arm differently from the per-frame path. That is the real risk I'm removing.

The approach is one constant, TravellerCrossEps, with the negative side written as -TravellerCrossEps. A separate "behind" constant would invite the same drift and would hide that the band is symmetric. Registration uses |z| < 1.6f + itemHalfDepth and deregistration uses |z| > 2.2f + itemHalfDepth. I'm naming these TravellerRegisterSlab and TravellerDeregisterSlab. The gap between them is the hysteresis that stops register/deregister flapping, so it helps to have the two depths named side by side. The fall-rescue check, which skips unless y is at or below -40f, becomes FallRescueY. This matches what is happening elsewhere: PortalSoundRelayRange, PortalSightRange, PortalFarMargin, NearClipOffset, PortalFireRange, PortalWidth and others are replacing literals in sibling files.

I'm leaving the x/y extents (1.0/2.3 to register, 1.45/2.8 to leave), the 0.4 s grace window, the 0.1 s swap spacing and Parity untouched here. Naming everything at once makes the change harder to review. The lateral bounds probably deserve their own pair later. The comparisons must keep their exact form: strict > and < on the cross threshold, strict < on register, strict > on deregister. That way equality cases behave as before.

The constants need to be declared where the other portal tuning values live. I still need to check that class, since it is probably partial and shared with the other files, and make sure none of the new names collide. The values must be exactly 0.04f, 1.6f, 2.2f and -40f. A test should check that an item crossing from +0.05 to -0.05 swaps once and one oscillating within ±0.03 never swaps. It should also check that registration happens just inside 1.6 + half-depth and release just beyond 2.2 + half-depth, and that rescue triggers only at or below -40.